The hub's licensing data contracts still depend on the Altavel-specific licensing REST client. That client is being replaced by the shared basketball licensing client, whose licence options come from the common licence contracts and whose option names differ from the old ones. The class that turns a licence's options into client flags must build on the shared client and still set every flag exactly as before. That covers the two inverted location requirements, the free-throw rebound options and editing player extended info. Otherwise clients could lose or gain licensed features.

Today this contract class imports its REST models and option enum from the Altavel licensing client. It builds a set of enabled `LicenseOptionName` values from the options whose value, lower-cased, equals "yes". The set drops duplicates, and any other value leaves the option off. Each boolean flag is then a membership test on that set. Two of them are inverted, because the service sends "disable" options for the turnover and foul location requirements. The code reads `o.Name` straight into the set, which only works while the option's name is already typed as the Altavel `LicenseOptionName`.

The shared client changes two things at once. The licence option type now comes from the common V1 licence contracts, so I alias `LicenseOption` to that type to keep the signatures that take a collection of options readable. Its `Name` is probably no longer the enum this class tests against, so the direct `Select(o => o.Name)` stops compiling. The shared `LicenseOptionName` enum also spells several members differently. `DisableTurnoverLocationRequirement` becomes `TurnoverLocationNotRequired`, and `DisableFoulLocationRequirement` becomes `FoulLocationNotRequired`. The two FT rebound options become `ApplyAutoTeamReboundsForFreeThrows` and `ApplyAutoDeadReboundsForFreeThrows`, and `AllowEditingPlayerExtendedInfo` becomes `AllowEditingPlayerDetails`. Each flag has to point at the member that means the same thing. The inversion on the two location flags stays, since the new names still describe "not required".

For the name conversion, I could write a hand-kept switch from contract names to enum members. That would duplicate knowledge the serializer already has. Instead I turn each name into a JSON string with `JsonConvert.ToString` and deserialize it as `LicenseOptionName`. That way Newtonsoft's usual enum binding does the match, along with any member attributes the shared enum carries, and this class needs no mapping table of its own. Json.NET is already imported here, so no new dependency comes in.

I need to look at the edge cases. The set still drops duplicates, and the "yes" filter is unchanged, so a repeated option still counts once. A name the shared enum doesn't know would probably make the deserialize call throw rather than be skipped. I need to check what names the service can actually send, and whether that failure mode is acceptable. A null `Value` would still fail on `ToLower`, exactly as before.

The same namespace move reaches the sibling contracts. Their usings point at `QuadeTra.LiveStats.Basketball.Licensing.RestClient`, and some get the same `LicenseOption` alias. `LicenseDetailedInfo` has to name its `License` parameter with a `global::` qualifier. Inside the `...Altavel.Hubs.Licensing` namespace, a bare `Licensing.RestClient` would probably resolve to the wrong place. The personal licence excludes options by listing every value of the shared enum, so it follows the new member set on its own. The licensing hub needs the new `Licensing` usings plus an alias for `RequestMetadata`. Other consumers of the old namespace still need a look.

A test should feed options under the shared contract and check each flag on its own. An option with a value other than "yes", written in any casing, must stay off. Both location flags must come out true when their options are absent and false when the "not required" option says "yes". The two FT rebound flags and `AllowEditPlayerExtendedInfo` must follow the renamed members. A duplicated option must behave like a single one. One more case should pin what happens with a name the enum doesn't recognise.